On each ringer tick the yellow bar runs all of its other checks straight away, while the licence request it has just sent is still waiting for an answer. When that answer comes, the checks run again. So one tick can evaluate the proxy, update-key, new-build, antivirus and debug notices twice, and a notice can change under the user as soon as the licence answer lands. The bar should wait: a tick that asks the licence module defers the remaining checks to the answer, and they then run once, in their usual order of precedence.

The chain in the bar's update routine runs the checks in a fixed order and stops at the first that returns true. Its comment says ShowNagwareInBar always returns false and so never stops the chain. The trouble is that this check only sends the GetData request to the licence module through Framework.SendRequest and then lets the rest of the chain run on the current tick. The answer comes back later as the UpdateYellowBar call, and that call also runs the checks. So one tick evaluates everything twice: first without the licence answer, then with it. Whatever the first pass puts in the bar can be replaced a moment later, and precedence between the licence nag and the other notices depends on timing.

The fix I want is small. Once the request has been sent, ShowNagwareInBar returns true, and the chain stops there. The answer's handler already runs the checks, so the other notices are still evaluated, just once and after the licence state is known. If SendRequest throws, the catch leaves the result false, and the chain goes on as it does today. That seems right, because no answer will come. I also need to rewrite the chain comment to say the nagware check claims the tick while its request is out. I'd rather do this than add a separate "waiting" flag or a second entry point. The short-circuit chain is already the mechanism for "this tick is taken", and the answer path already exists. There is a licenseRequestPending field that the tests reset. I probably should look at how it interacts, so that a tick arriving while a request is still pending doesn't leave the bar stuck.

The tests change the most. Many of them call YellowBar.Update() and then assert on the bar. After this change Update alone only sends the request, so those asserts would see nothing. Each test tick has to be Update followed by the licence answer. I'll add a helper that does both and takes the licence code, defaulting to 0. Start should also answer the first request with 0, because the shell's "ShowUpdatesBar" request now ends in a pending licence call too. Without that answer, every test would begin mid-tick.

Some tests need particular care. The freeware test used to send the licence answer and then call Update separately. Now each step is one tick carrying code 300. In the test that switches to code 1005, the later tick must also answer 1005. Otherwise the default 0 would overwrite the licence state, and the IDS_Bar_Nag_NoLic assertion would be testing the wrong thing. The new-build test polls while the state is Checking, and both of its updates become full ticks.

The test shell's HideBottomNoteBar only clears NoteShown. If a later tick hides the bar, the old NoteText stays, and a text assertion could pass on a stale value. Clearing NoteText there makes those assertions mean what they say.

The tests should pin down several things. After a plain Update with no answer, the other notices have not run yet. After the answer, the expected notice appears exactly once. The licence nag still wins over the proxy warning when connection errors are set, and ConnectionErrors is left untouched. Notices that should withdraw themselves (proxy reset, patches stamped, debug off, antivirus settings restored) still do so after a full tick.